After the host plugin starts, GblVal.CADApp stays null until something calls DLLWraper.GetCADApp. Calls such as WriteMessage or openDrawing then fail unless a caller (or a test) remembered to make that call first. Starting the plugin in any host should leave the CAD application wrapper ready to use.

Today each host's Initialize, for AutoCAD, BricsCAD and IntelliCAD alike, sets GblVal.ParentModuleName to "acad", "bcad" or "icad" without calling GetCADApp. GblVal.CADApp gets filled only when DLLWraper.GetCADApp runs. WriteMessage dereferences GblVal.CADApp directly, and its comment says it is null until that call. That is why the tests sprinkle DLLWraper.GetCADApp() before openDrawing, WriteMessage and RunCommand. I could make WriteMessage and the other wrappers resolve the app lazily. Calling GetCADApp once in Initialize, right after the module name is set, is simpler and puts the setup where the host already does its startup work. In the IntelliCAD start it has to run before the HostApplicationServices block. The WriteMessage comment should then say that the host's start makes the call. It should still say that CADApp is null after a call with an unknown module name.

Next come the tests. The manual GetCADApp calls in the AutoCAD, BricsCAD and IntelliCAD tests go away. In the BricsCAD teleregimport test, the call becomes an assertion that GblVal.CADApp is a BCADApplication. The start tests have to clear GblVal.CADApp before calling Initialize. Otherwise a value left over from an earlier test would hide a missing call. After Initialize they assert the concrete type: AutoCADApplication for acad, IntelliCADApplication for icad. For AutoCAD they also check that the type is still the same after UnLoadIxdeRoTELE.